Disposing the event provider for _IAPMgrReactEvents_Event leaves every attached handler connected. Events keep arriving until each handler is removed by hand. Dispose should disconnect all remaining handlers and release the connection point, the same as removing the last handler, so a disposed provider delivers no more events.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says so openly: sinks stay advised and m_ConnectionPoint stays held. Removing the last handler already tears things down, so a disposed provider is the odd one out. I'll do the same teardown inside Dispose, under lock(this) as the add/remove paths probably do. If m_ConnectionPoint is non-null, I Unadvise each helper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject, then null out both fields. A provider that never had a handler has a null connection point and should just skip all of this. Unadvise has to run before the release.

The doc comment needs rewriting. For the test, I attach two handlers ("a" and "b"), dispose, then add a point and assert nothing was received. On this OS ReleaseComObject throws PlatformNotSupportedException, so the test asserts that exception. Because unadvising comes first, the test can still show that neither handler fires afterwards.